Two things go wrong around the Object Explorer selection. Hooking the selection-changed handler can fail because the "UIShell" property is looked up on something other than the Object Explorer service object. Also, the connection string built for the selected node sets Initial Catalog from the schema lookup, so queries can run against the wrong catalog or fail to connect. Both should work off the right source so node-based actions connect correctly.

In the method that wires up `bcb` as the selected-nodes handler, I fetch `Global.ObjectExplorerService` and then read "UIShell" through `type.GetProperty(...)`. That `type` variable is not necessarily the runtime type of `objectExplorerService`. If it lacks a public instance "UIShell" property, `GetProperty` returns null and the call throws. If it has one, `GetValue` against an object of a different type can throw a target mismatch. The later "Components" lookup already uses `objSMOExplorerDocument.GetType()`, so I'll read "UIShell" the same way, from `objectExplorerService.GetType()`. That ties the reflection to the object I actually pass to `GetValue`. The service's concrete type is internal, so I'd rather not hard-code a type reference.

`BuildConnectionString` returns "" when there is no parent node or connection. Otherwise it appends MultipleActiveResultSets=True, and adds Initial Catalog only when `GetCurrentSchema()` is non-empty. A schema name is not a catalog, so the Initial Catalog it writes is wrong. I'll switch both the emptiness check and the appended value to `GetCurrentTypeName()`, which I expect probably yields the node's database name; I still need to confirm what it returns for server-level and folder nodes. I'll update the doc comment so it names the same method. A test should check three things: with no node the result is "", with an empty name only the MARS suffix is added, and with a non-empty name Initial Catalog uses that value and never the schema.